Several Bomber tests repeat the same seven-step key sequence, which goes from a level briefing into a new campaign. When the menu layout changes, every copy has to be fixed. The tests should share a single named step for this navigation so they stay in sync and read clearly.

In this test, once Level7 reaches the Briefing state, the code presses Enter, presses Escape, and then does a string of Choose calls. One of them pairs with Keys.Down, two are plain, another pairs with Keys.Down, and a final plain one ends it. That starts the level, pauses, quits to the main menu, opens Campaign, and selects New Campaign. The same block appears in another test after its Level4 assertion. Each copy is tied to the menu order, and neither says what the sequence is for. I'll put the sequence in GameDriver, next to Press, Choose and DriveTo, as a static helper with a doc comment that explains the navigation. Both tests will call it.

The call order must stay exactly as it is, or the tests will end up on a different screen. This test's following assertions still pin that down: the top screen is a MessageBoxScreen, and the rank is Lieutenant. The other test's later check, that the save file holds the Rookie rank, covers the same ground, so it can stay as it is.